Two plug bugs need fixing. A plug with no gadget attached cannot be pushed into a socket, because the code throws on the missing gadget. A plug that lands on a socket also snaps to the wrong spot, so its anchor does not end up at the socket. Both keep players from completing basic plug puzzles.

In PlugSocket the connect path reads plug.NoBatteryObject.IsLampHolderOnlyOn and calls NoBatteryObject.SetPower(true) without a null check. Plug's OnCollisionEnter and OnCollisionStay likewise read NoBatteryObject.IsPowerOn before collecting a socket. So a plug whose object was cleared with SetObject(null) throws, and the socket never reaches IsConnecting. I'll treat a null gadget as "not powered" and let it connect the socket only, without skipping plugs that lack one. The snap tween has a separate bug. It computes offsetPos as socket position minus anchor position, but then moves the parent to the socket position plus that offset. That adds the offset twice. The anchor lands only when the parent already sits at the socket. It should move from the parent's own position.

I'll add two tests. First, dragging a plug with no gadget onto SocketA must leave IsConnecting true. Second, a non-kinematic plug placed on the socket with that socket in OverlapSocketList must, after one second, have ConnectingSocket set to that socket and its Anchor within about 0.01 of the socket position. Reparenting the plug under a holder checks that the world-space tween is right.